The car manager's delete button has no test covering a user without delete permission. An operator who may open the car screen but lacks the delete right should never see delete enabled after loading a member. That rule should be pinned down so it cannot regress unnoticed.

The existing tests open the car manager through OpenCarMgr() as admin, so every test runs with full rights. The permission path behind btnDelete is never exercised. The current user lives in ProxySingleton.Proxy_Singleton through UCode and UserLevel, and the seed data probably has an operator, user code 2 at level 3, who has CA101 but not DELETE_AUTH. Switching the singleton to that user is simpler than logging in through the UI. I still log in first so the app is initialised, then change the fields.

Because the singleton is shared, I save UCode and UserLevel and restore them in a finally block. That stops the other tests from inheriting the operator identity even if the assertion fails. The test opens the form, searches id 1001 so a record is loaded, and asserts on the UI thread that btnDelete stays disabled before closing the form.